Levels 9 and 10 can now be played, but the camera toggle button does nothing on them. When the stored current level is 9 or 10, no camera pair is switched on, and pressing the button has no effect, so players are stuck with whatever view the scene starts with. Levels 9 and 10 should behave like levels 1 to 8: open on the second camera of the level's own pair, and swap to the other camera each time the button is pressed. The comments in the toggle script should also say that levels 1 to 10 are covered.

Right now `Update` rereads `currentlevel` from PlayerPrefs every frame. For levels 1 to 8 it turns on one camera of the pair `cams[2N-2]`/`cams[2N-1]` and turns off the other, based on that level's bool flag. Any other level value leaves every camera untouched. `OnGUI` draws the button while `counter.gameover` is false. On levels 1 to 8 it flips the current level's flag and clears the others. A level of 9 or 10 hits none of these branches, so the button is dead there. The restart and load paths in other scripts are being extended to load gameplay for 9 and 10 as well, which makes this gap visible.

I'll follow the existing pattern, not refactor it into an index computed from the level. Every branch here has the same shape, and a computed index would be tidier. But it would rewrite eight working branches just to add two, and the per-level bool fields would still need reworking. So I add `nine` and `ten`, both defaulting to false. That way a fresh level shows `cams[17]` or `cams[19]`, matching how the earlier levels start. I also add two `Update` branches for pairs 16/17 and 18/19. In the button handler, levels 9 and 10 only flip their own flag. The earlier branches clear all the other flags when they flip their own, but they don't touch `nine` or `ten`, and I'm not changing them here. So the comment above the handler has to be reworded: it should say that only levels 1 to 8 clear the other flags, not that all levels do. Whether a stale `nine`/`ten` value can survive a level change depends on whether this component outlives the scene load, and that still needs a look.

The main edge case is the array size. With ten levels, `cams` must hold at least 20 entries, or level 9 or 10 will throw an index error every frame. The summary comment should state 20, and the scene's inspector array needs checking. The comment in `Update` should change from "outside 1 to 8" to "outside 1 to 10", because 11 and above still leave the cameras alone.

A test should set `currentlevel` to 9 and check that `cams[17]` is active and `cams[16]` inactive. One press should swap them, and a second press should swap them back. The same checks apply at level 10 with `cams[19]` and `cams[18]`. It should also confirm that levels 1 to 8 behave as before, and that a level of 11 changes no camera.